In the host's rebuilt scene, the options screen does not work. Its metric, easy-mode and button-sound toggles cannot be flipped by a touch, so the screen's setters never run. The toggles and the music and SFX volume sliders also carry no visible label. The finance layout has the same gap: its single value fields and its per-reason rows show numbers with nothing naming them. Players and testers driving the host through its text view need each option labelled, need to be able to change it, and need to see whether it is currently on or off.

Today the scene setup runs LayOutFightScreens, LayOutListEntries, WireTabs, WireSliders and so on, but nothing touches OptionsScreen. Its m_MetricToggle, m_EasyModeToggle and m_ButtonSoundsToggle are bare Toggles whose onValueChanged has no listener. As far as I can tell, the text front end only enumerates Buttons, so a toggle is not even offered as something to press. For finance, when the field filler creates a blank for a null component on a FinanceLayoutDisplay, it gives it no caption. The per-reason rows get a "Cost" child and nothing else, so each row's value is anonymous.

I am adding a WireOptionsScreen step next to WireTabs. Each toggle gets a Button whose click flips isOn. Changing isOn fires onValueChanged, which I wire to SetMetricMeasurement, SetEasyMode and SetButtonSounds, so the setter runs once per press with the new value. I prefer adding a Button to teaching the input layer about Toggles, because every other control already goes through Buttons. Each toggle also gets a translated "Label" child with terms such as OptionsMetric. The two sliders get LabelBefore, with the existing helper doing the same job as for other scene values. In the other file the listing appends " (on)" or " (off)" when the button's object also has a Toggle, so the state is visible. For finance, the blank fields get "Finance/" plus the field name with its first two characters cut off, which is probably the "m_" prefix. Rows get a Label child with "Finance/" plus the reason value. These terms still need checking against the localisation sheet.

A test should press each toggle and confirm it flips, that the matching setter receives the new bool, and that the listing's on/off suffix follows the flip. It should also check that the labels resolve to text rather than raw terms.